The bookmark reporting helpers in ReportBookmarkHelper are cluttered with redundant casts such as ((int)1).ToString() and ((int)2).ToString(). These make the small report methods harder to scan and hide the actual values being sent. I want these literals written plainly, with the reported keys and values staying exactly as they are now, so the reporting code is easier to read and maintain.

ReportGotoBookmark, ReportLoadBookmarkUrl and the add-bookmark method each build a Dictionary<string,object> and report it through Report with m_cmdUseData. Where a value is a fixed number, the code writes it as ((int)1).ToString() or ((int)2).ToString(). The literals 1 and 2 are already int in C#, so the cast does nothing. It is only noise next to the key expressions. Those key expressions do need their cast, because they turn ENBookmarkReportKey enum members into their numeric string form. Calling ToString on the enum directly would give the member name, which would change the reported keys. So I am keeping ((int)ENBookmarkReportKey.X).ToString() as it is and only simplifying the value literals to 1.ToString() and 2.ToString().

I also considered writing the values as string literals like "1". I prefer keeping ToString on the int because it reads the same as the key side and makes it clear these are numeric codes. The stored string stays the same under any culture. The url values and the comment about AddBookmark keep their current form. Nothing else in the file needs to change. A test only needs to confirm that each method still produces the same key/value pairs, for example "1" for GotoBookmark and "2" for Mode.